GameEventResponder and GameEventBroadcaster each carry their own copy of the same logic for adding, removing and invoking listeners per trigger. When one copy changes, the other has to be changed to match, and over time they may drift apart. The two classes should share one implementation, and their behaviour should stay exactly as it is today.

Today GameEventResponder keeps a per-object m_listeners dictionary keyed by GameEventTrigger. StartListening looks up the GameEvent for the trigger, creating and adding one if it is missing, and then adds the listener. StopListening removes the listener only if an entry exists. TriggerEvent invokes the local event if one exists and then calls GameEventBroadcaster.Broadcast. The static broadcaster does the same three things against s_listeners, line for line. The only real difference is which dictionary is used.

So I'll move the three operations into GameEventBroadcaster as internal static helpers that take the table as a parameter, and have both classes call them. I'm choosing this over a shared base class because one side is a static class and the other is a MonoBehaviour. The helpers should be internal, not public, so callers outside the assembly don't get a new API surface. The ordering in TriggerEvent has to stay the same: local listeners first, then the global broadcast. Removing a listener for a trigger that has no entry must stay a no-op, and so must invoking one. Tests should check both of those, plus lazy creation on the first add and the local-then-global order.